The word study's definition section has no test. It takes the word's key-link destinations, the English-headword dictionaries ordered by title, uses the first entry that has text as the definition, and lists the rest as links. Our test resource fake can only act as a Bible or as a book of another data type's references, such as a devotional's days. It cannot act as a dictionary keyed by headwords, so this section cannot be exercised. I want the fake to also model a small dictionary with one paragraph per headword, so the definition section can be covered end to end.

Today `TextBible` has two shapes, and both are built from references. Its index always calls `InitializeReferenceIndex`. Each `TextBibleVerse` holds exactly one loaded `DataTypeReference` and reports `Kind` as `Reference`, and `Headwords` always returns null. `FindMilestonesCore` matches the verses by intersecting `References[0]` with `query.Reference`. `TextBibleRange.Position` throws `NotSupportedException`. The definition section asks the key-link manager for headword destinations, so with this fake nothing ever matches. Even if an entry did match, it would have no headword, and anything that asks the range for its position would throw.

I would rather extend `TextBible` than write a separate dictionary fake. The ranges, the character-offset text and the display article are the same for both. I add a constructor that takes a `LanguageName` for the headwords, the headwords themselves and one text per entry. The index then takes an optional language. When a language is present, the index initializes a headword index instead of a reference index, and each entry gets a headword in place of a loaded reference. The data type is null in that case and is not used. The existing reference constructor just passes no language, so Bibles and devotionals keep their current behaviour.

A headword entry has no reference, so I give it an empty `References` collection rather than null, because callers probably enumerate it. `SaveToString` and `Kind` follow the headword when there is one. The rich text changes as well. An entry without references should not claim a reference milestone, so the milestone start and end are emitted only when the reference list is non-empty and milestones are not excluded. Dictionary entries are each wrapped in a paragraph and its end element, which matches the "one paragraph each" description. The "bible" field and run stay as they are. Verses of the reference shapes are not wrapped, so their output is unchanged.

In `FindMilestonesCore`, a query that carries a headword compares it to the entry's first headword, ordinally and ignoring case. The test's "grace" then finds both "grace" and "Grace". The result still passes `query.Reference` through, which is probably null for a headword query. `TextBibleRange.Position` now returns a `TextBiblePosition` at the range's start instead of throwing. That should be enough for whatever the section or link creation asks of it, but I should check which call actually needs it.

Other pieces have to move with this. The dispatcher plumbing in the handout excerpts test, which opens a guide, registers a section and pumps the work to completion, becomes shared helpers so the new test can reuse it. The definition section itself currently creates `ResourceLink` objects on the worker. Those are view models of the sync context's thread, so it should keep each link's range, title and description and only create the links after switching back to the sync context.

The test should fix the ordering by title. It needs three English-headword resources: "Bible Dictionary" holding Faith and Grace, "A Word Book" holding grace, and "Atlas" holding Galilee. Looking up "grace", the definition text must be "Elegance of movement." and the resource link must point at LLS:WORDS. The link collection must hold only LLS:BIBLE-DICT, which shows that the case-insensitive match works and that the atlas, having no matching headword, is left out.